When a Brightness tool's maximum value is marked adjustable and the tool is written to the parameter stream and read back, the maximum-value adjustable flag is lost. The stream should carry that flag so it survives a round trip for every supported stream version.

In the three serialization paths, the adjustable byte written just before the maximum-value parameter comes from GreyValue_Adjustable, not MaxValue_Adjustable. In the two hand-built paths it goes straight into stream[offset], ahead of the "INT" type byte from ParamsTable. In the ByteStreamUtilities path it is written right after the brightness gain and just before BrightnessMaxValue. So the slot for the max value's adjustable state gets the grey value's state. When the two flags differ, the reader probably stores the wrong value into MaxValue_Adjustable. This looks like a copy-paste slip from the grey-value block.

The fix is to write MaxValue_Adjustable in all three places. Each writes one byte, exactly as before, so the stream size and offsets do not change. I still need to check that the read side puts that byte back into MaxValue_Adjustable for each version. The round-trip test should build a Brightness tool with only MaxValue_Adjustable set, serialize it, deserialize it, and assert that the flag comes back true and the read offset matches the write offset.